No test covers what happens when a battle ends because the sector is busted. That ending should play the explosion, clear the white flash and return to the turn. The sector should be left empty and owned by no one, with the fleet strengths right. Without a test, a regression here would go unnoticed.

The existing battle tests check the usual endings, but none covers a battle in which the sector is busted. I think that path probably runs through the detonation state and the whitewash fade, and it should hand the sector to nobody. I want the test to drive the real flow. I use `PutShip` to place a Berserker (ship 8) at sector 27 and steer `wrSectorGuard` to 26. Then I jump to 27 and wait for the battle. Building the busted state by hand instead would skip the transitions I care about.

Inside the battle I set `busted` and `whitewashAlpha` = 255 by reflection, which matches what the ISBT's sector buster leaves behind. Then I sink the hegemony ship. The test should pin down several things. The command must be "SGDetonation" right away. It must reach "Root" within 300 steps. `whitewashAlpha` must drop back to 0. Sector 27 must have no ship and no ownership, and sector 26 must be empty too. `guardStrength` must be 5 and `hegemonyStrength` 6. I still need to confirm those two strength values against the setup the other tests use.